The System-Zones colour settings pick up the wrong colour schemes: they are matched against the mechanical analysis zones category instead of the MEP system zone category. The add-in also needs to build against the current Revit API. System-zone colours should come from system-zone schemes.

Right now the System-Zones entry in LoadItemTypeWrapperSettings filters schemeWrappers on CategoryId equal to OST_MechAnalysisZones, while the generic zone elements are collected elsewhere through OST_MEPSpaceZones. Those two do not agree, so the settings probably never match the schemes used by the zones. I am moving everything to OST_MEPSystemZone: this filter, the generic zone collector and the first-element lookup for parameter definitions. Along the same API update, OST_MEPSpaceTypeCalculationPointSchemes goes from the scheme union, and the dialog command uses PostableCommand.ColorSchemes.

Here the bare name Settings probably clashes with another Settings type now in scope. A using alias to WelvaTra.Revit.Rooms3D.Properties.Settings fixes it without qualifying every Settings.Default call. A test should check that a scheme in the MEP system zone category lands in the System-Zones list and one in the analysis zones category does not. The other item types should keep their own filters.